Several files in the PLC block logic code declare using aliases (Model, DomainServices, TypeSystem, InternalUtilities, ObjectFrame) at file level. Inside the enclosing namespaces, those short names can be taken over by same-named types or namespaces. References to them should always reach the aliased target, so builds stay stable as the namespace tree grows.

C# resolves a simple name by searching the enclosing namespace hierarchy before it consults file-level using aliases. In this file the aliases DomainServices and Model sit outside the Siemens.Welrator.PlcLanguages.BlockLogic.Online.Classic namespace. If any enclosing namespace holds something named Model or DomainServices, it probably shadows the alias, and references such as Model.X fail or bind to the wrong thing. Declaring the alias inside the namespace body puts it at the innermost scope, so it wins. I am moving only the aliases that need this. DomainModel, OnlineInterface, Types and the ordinary usings stay where they are.

I could instead qualify every use with global:: or rename the aliases. Both touch many lines, and moving the alias touches only the directive. The same move applies to the other files, for Model, TypeSystem, InternalUtilities and ObjectFrame. The check is that the affected files compile and that every aliased reference binds to the same target as before. Runtime behaviour should not change.